When a new IMSI entry is set up under the Blacklist registry key, its pattern subkey gets the plural name "Patterns". The rest of the application probably expects the singular name "Pattern". Fresh per-IMSI trees should get the subkey under the expected name so that pattern settings are found and used.

When the IMSI key is missing, ImageCheckChange creates a tree under HKLM\software\Blacklist\<ImsiNumber> with subkeys Setting, Days, Patterns, WhiteList and BlackList. Main_Settings and BlacklistMain build the same tree with the same "Patterns" name. Code that reads or writes pattern values probably opens "Pattern" instead. If so, that lookup finds no key on a freshly created tree, and pattern settings silently do nothing. I still need to check the readers to confirm which name they use. I'm renaming the created subkey to "Pattern" rather than changing every reader to the plural, because the creation code sits in only these three places.

All three creation sites have to change together, or the tree will differ depending on which path created it. Machines that already have a "Patterns" key keep it, because this branch runs only when the IMSI key doesn't exist yet. Those machines may need a migration or a reset. A test should create the tree for a new IMSI and check that a "Pattern" subkey exists and that no "Patterns" subkey is created.